The existing checks for SoftwareConfigurationHelper.PickFile cover which file type it prefers, but nothing checks what happens when two files share the preferred type. The wanted outcome is a test that fixes which of two CAB files gets chosen, so future edits to the picking rules cannot quietly change it.

The PickFile assertions show the preference order through single files of each type: a CAB wins over MSI and EXE, an EXE wins over MSU, an MSU wins over MSI, and an empty array gives null. None of them has two candidates of the same type, so the tie-break is untested. Which of the two a ranking-based selector returns probably depends on whether it keeps the first or the last best match. I still need to look at the selector itself to confirm its tie rule before I write the expectation down.

I will add a second CAB built with the PackageFile helper and a different URL, placed after an MSI, and assert with Assert.Same that PickFile returns that later CAB from the array cab, msi, laterCab. Assert.Same checks identity, so it separates two files of the same type. Putting an MSI between the two CABs also shows the rule is about position, not adjacency. Only this test file needs to change.